DrawRoundBox calls FillRoundRect on the drawing surface, but that surface now names this operation FillRoundRectangle, in line with FillEllipse, FillPath and FillRectangle. As a result the designer no longer builds. Rounded boxes should compile again and render exactly as they do now.

DrawRoundBox makes two fills on AAABABAB2537. The first uses inLineBrush and is grown by the pen width on every side, so it acts as the outline. The second uses inFillBrush at the given bounds. Both pass inRadius twice plus inTopOnly. The surface and its helpers are being moved to descriptive names such as FillEllipse, DrawPath and FillRectangle, and the rounded-rectangle fill is now FillRoundRectangle. The old FillRoundRect no longer resolves, and that breaks the build. The fix is to point both calls at FillRoundRectangle and leave the arguments alone.

I could keep FillRoundRect as a forwarding alias instead, but that would leave two names for one operation in the middle of a naming cleanup. I still need to search the project for other FillRoundRect callers. A regression check should confirm that the outline ring is still penSize wide, that the radius still applies, and that inTopOnly still rounds only the top corners.